The balancing list's rows carry no counterparty, so the Account column is empty and sorting by it does nothing. Each statement's row should name its counterparty: the payer of a receivable statement, the beneficiary of a payable one. Users can then see and order by who owes or is owed.

Today, when a statement of account becomes a BalancingItem, the row gets its reference number, workbook, vessel, period, due date and so on from `soa`, from its `invoices` and from the last invoice `last`. It never gets an account. The order field now has an Account member, and the list sorts by reflecting on the BalancingItem property of that name, so an empty Account leaves that column blank and unsortable.

I take the counterparty from `last`. For AR it is PayableAccount, falling back to ChartererAccount. Otherwise it is BeneficiaryAccount, falling back to OwnerAccount. I cast to SoaAccount and fill AccountId and Account, preferring AccountId/AccountName over Id/Name, with null when no account is found. I still need to check that the `as` cast matches the actual type of those properties, and that BalancingItem has AccountId and Account. A test should cover an AR and an AP statement, the fallbacks when the first account is null, and a null result when both accounts are null.